The trend primitive's design-time file still carries `using` directives for namespaces it no longer needs. It should import only what it actually uses, so the file's dependencies are honest and unused references stop getting in the way of reorganising the historical service namespaces.

This file sits in the PrimitiveTrend.Design namespace. It imports several namespaces that nothing in it appears to use: the Basic.Designer.PropertyProviders namespace, HistoricalSourceBinding, Ralvatix.Tools.Design and Ralvatix.Tools.Utilities.Wizards. The types it does rely on come from GraphicEngine, Resources, HistoricalServiceInterfaces, TrendBinding, Tools.Utilities, PropertyGridCustomize and System.Drawing.Design, and those imports stay. The work around it adds headline types to the csv and xml exporters. I don't see a direct link to this file, so I'm treating this as housekeeping done alongside that work.

The fix is only to drop the unused directives. I won't touch the namespaces that remain. The edge case is an extension method or attribute that resolves only through one of the dropped namespaces, since that can be missed by eye. So the check is that the project still compiles with no new ambiguities. The designer's behaviour in the property grid should also stay exactly the same. No new test is needed beyond a successful build.